The code that reads catalogue tables (pipe families, diameters, systems, elbows, tees, radiators, wall materials and others) reaches the shared table collection through more than one accessor name. Most places use one name, and the pipe-run drawing code uses another, unclear one. The pipe form and the other callers should all reach the tables through one accessor with a clear name, so that readers do not wonder whether the two reach different data. Lookups must behave exactly as before: same tables by name, and Nothing when a table is missing.

Right now PipeForm gets its lookup tables with DatabaseManager.Tables("...") for pipefamily_diameter, pipefamily_system, elbow, tee, pipeelbow, pipetee and waterpipe. It then builds an index with GetIndex, calls SetFilter, and reads FilterDataSet. The drawing code for pipe runs reads the same kind of tables, pipefamily, pipefamily_system, pipefamily_diameter and the owner's m_Table, through DatabaseManager.bk(...). So the one table collection goes by two names, and bk gives no hint of what it is.

The cause is only naming. Nothing in these call sites depends on which accessor is used. They pass a lowercase table name, or a string made lowercase as in p.TableName.ToLower, and expect a Database.Table back. I want one accessor, DatabaseManager.Instance, with the same indexing form. That way every caller reads the same and the odd name is gone. I could instead make every caller use Tables, since that is the more common name, but the aim is a single clearly named entry point to the manager's tables, and Instance says that better than either old name. I would rather not keep bk as an alias either, because two names for one thing is the problem I am fixing.

Instance has to support both call styles callers use today. Most write Instance("name"), which relies on a default indexed property. RadiatorUserControl writes .Item("connecttype") explicitly. So Item must stay the default property and take a string key. Lookups must still return Nothing for a table that is not there. Several callers check for that: the tableElbow, tableTee, tablePipeElbow, tablePipeTee and tableWaterPipe checks in PipeForm, the tFamily/tSystem/tDiameter check in the drawing code, Pipe.GetInnerOuterDiameters, and FloorHeating.GetInnerDiameter. If Instance threw on a missing key instead, those paths would change from a quiet fallback to an exception. I also need to check case handling matches what Tables and bk did. Some callers pass names built at run time, such as TableName and m_Owner.m_Table, and one lowers the string first.

Other files have to change too. Besides PipeForm there are the pipe-run drawing code, SectionPlanGenerator, the equipment offset lookup, RadiatorUserControl, WallHeatingForm, Pipe and FloorHeating. I will search the whole project for any remaining .Tables( or .bk( use on DatabaseManager, since any I miss will stop compiling if the old members go away. Whether to remove Tables and bk outright or mark them obsolete for a while still needs a look at who else references them.

Inside PipeForm the change is only the accessor at each lookup. The index names and key columns stay as they are. That includes the tee table being searched through an index called "newElbow" and the "family_diameter" indexes on pipeelbow and pipetee. The filter values from FormSupport.GetComboValue also stay. The combo filling, the SaveDiameter and SaveSystem bookkeeping, and the flexibility check on waterpipe are untouched.

A test should pin down a few things. Instance("pipefamily_diameter") and the other names return the same table object the old accessors returned. Instance.Item("radiator") and Instance("radiator") agree. An unknown table name gives Nothing and does not throw. At the form level, choosing a family should still fill DiameterComboBox and SystemComboBox from the filtered pipefamily_diameter and pipefamily_system rows. Choosing a diameter should still pick the default elbow and tee from pipeelbow and pipetee.